The standalone launcher's main window is fragile on startup and when patching. It fails when the config has no release step list, and it can start patching with the combo box text instead of the step the config actually holds. It should start cleanly and patch the configured release step.

Right now `InitUI` iterates `_config.releaseStepList` directly, so a config that lacks that list throws a null reference before the window is usable. `_latestVersion` starts out as null rather than a defined empty value, so any comparison or member access before the version check completes risks the same kind of failure. `MelvoRix.VersionInfo.None` exists for this, so I'll initialise the field with it. For the list, falling back to an empty array keeps the loop intact and just leaves `ReleaseStep` empty. I'd rather not add a separate null check and early return, because the comment says the index assignment that follows copies the step back into `_config`.

`DoStartPatch` passes `ReleaseStep.Text` to the `Patcher`. That is UI state, and with an empty list it may be blank or stale. `_config.releaseStep` is the value the selection handler keeps in sync, so passing it is the single source of truth. Tests should cover a config with a null `releaseStepList` opening without error, and check that the patcher receives `_config.releaseStep`.